The Pushable class exposes a public property whose name misspells "being" as "beeing" (IsBeeingRemoved). The name appears in the public API and reads badly. I want it spelled correctly so callers and readers see a clear, consistent name. The behaviour must stay exactly as it is.

Pushable has a public auto-property, IsBeeingRemoved, with a public getter and setter. Inside this class it is reset to false right after currentTile and Position are assigned. Move also reads it together with the stop flag, and if either is true the move is cancelled. The only problem is the spelling. I am renaming it to IsBeingRemoved and keeping the type, the accessors and every use. I am not adding a forwarding alias under the old name. Keeping both names would leave two ways to reach the same state and keep the typo alive.

Because the property is public, other scripts probably set it, most likely whatever removes blocks. Those references still need a look and must switch to the new name, or the build breaks. If any serialized data or reflection code refers to the name as a string, it would fail silently, so I'll search for the old spelling across the whole project. A test only needs to confirm that the reset after tile placement and the cancel path in Move behave exactly as before.